The tutorial's graphics-optimize step lowers each quality setting by one step from the wrong starting point. When a setting has never been stored, it starts from a fixed 3 instead of the recommendation the quality window itself uses. Each setting should instead drop one step below the value the game is actually using.

Today Optimize loops over every QualityType and reads PlayerPrefs "Quality_" + type with a hard-coded fallback of 3, then passes it to LowerIndex. If nothing is stored, that 3 may not match the per-field Recomended value that QualityWindow's Init falls back to. The result is that the "one step lower" can land on a different index than one below what is in use, possibly even higher than the current setting. The doc comment on LowerIndex carries the same assumption about 3.

Rather than copying each field's recommendation into the tutorial, I'd add a static getter on QualityWindow, GetSettingStatic, that reads the stored value the way Init does, with the field's Recomended as the fallback. If there is no instance yet, it creates one and hides it. Then Optimize and the duel test both use this getter, and I drop the note about 3 from the comment. The test should check that ShadowResolution ends up at LowerIndex of the value read before optimizing, including when nothing is stored.